The tracker components of the PVexpress plant builder pass the check flag pn_WRcheck as the letter "T". The simulation components now expect real typed values, not letter codes. The flag should arrive as a boolean "True" so the simulation reads it correctly.

Today every tracker gets pn_WRcheck set to the string "T" through AddParameterToComponent, with a comment calling it always "T". The generator setup is moving the same way. There, "J"/"N" markers are giving way to numeric shares like "0", and the new simulation components declare typed Parameter<double> and Parameter<string> values. So a single-letter code for a yes/no flag probably will not parse if the receiving parameter is a boolean. I write "True", which a standard boolean parse accepts, and I update the comment to match. I am not adding a per-tracker option, because the value stays static for all trackers.

Separately, the efficiency curve lookup shortens QuareTix.Kabel.Model.ModelClass.Instance to ModelClass.Instance, which matches how the generator code already refers to it. That assumes the namespace is imported in this file, and I still need to check that. I also need to confirm that the component receiving pn_WRcheck declares it as bool. A test should build a tracker component and assert that pn_WRcheck carries "True" and is read as true.